Some doc comments in this file refer to enum members that do not exist. One says disabled receivers count as "noDeviceError". Another says unfilled impedance slots stay "reportNotAvailable". Readers cannot match these to real values. The comments should name the actual DeviceError and report-status members the code uses.

The InitialError summary says disabled receivers count as noDeviceError. Elsewhere the code compares against DeviceError.Success, so that is the value a disabled receiver probably contributes. For CheckElectrodeImpedance, the summary and the inline note beside d1Reports and d2Reports say that slots 24–31, and the slots of an untargeted or silent receiver, stay reportNotAvailable. The status the report type actually defaults to appears to be NotExecuted, though I should confirm that against the SensorCheckReport definition before writing it down. The stale names look like leftovers from an older naming scheme. The same cleanup is happening in the sibling device classes, where Ok, NoError and the Fs-prefixed ranges become Success, g_2, dps_1000 and so on.

This is only a wording fix. Renaming code to match the comments would be a breaking API change, so the comments should follow the code instead. Nothing behavioral changes. The useful check is a search of this file for any remaining old names, such as Ok, NoError or noDeviceError, in other comments. A test could pin the behavior the comments describe: that untouched slots really report NotExecuted.